In the USB detection code, two spots read a child process's standard error into a local that is never used afterward. The compiler flags these as unused variables. The warnings should go away, with no change to how output is read or how device lists are reported.

In two places in USB_Detector, a process is started. Its StandardOutput is read to the end, then its StandardError is read to the end into a local called err, and only then does the code await WaitForExitAsync. Nothing ever uses err. The stderr read itself matters: it drains the pipe. The comment says output is read to the end before waiting so the child does not block on a full pipe, and stderr probably needs the same draining.

So I keep the ReadToEnd call and drop only the assignment. That stops the unused-variable warning and keeps the draining. Deleting the call would quiet the warning as well, but the child could then stall on a full stderr buffer. A discard assignment would also work, but a bare call statement is enough. The rest stays as it is: the ordering, the empty-output-returns-null behaviour, and the line splitting on '\n'. There is no new behaviour to test. At most, a check that parsing still works when the child writes a lot to stderr would confirm the draining still happens.